Several test classes each copy the same long script for laying the ramp, pressing Go and landing the truck at rest in the landing zone. If the coordinates or object names change, every copy has to be edited separately, and copies that drift apart would quietly break tests. We want one shared definition that all of these tests use.

In MenuTests, the MPH toggle test runs "tap SpeedToggle", "frames 30", "tap PlayButton", "frames 60" and then, in the same call, the wheels, two drags on "Ramp Zone" and "Control Point 2", "tap Go" and "frames 60". OtherScenesTests and SaveAndSocialTests repeat that sequence and go on to the landing steps. TakeTests builds the same strings from its Car and Body fields. I will put both sequences in StartTests as public static readonly string arrays, RampAndGo and Land, because the tests already share StartTests.Run and its params signature takes an array directly.

Each test then calls Run once for its own lead-in and once for each shared sequence, in the original order. The order and frame counts must stay the same, so this test has to reach the same state before it checks that neither Save.GetMPH() nor the "Speedo MPH" display is on, and that "Speedo KPH" is shown. I only need to rerun the suites and check that nothing changes.